Save/load methods across the data classes are named Save5792 and Load5792. The name says nothing about what they do, so the serialization entry points are hard to find and easy to misread. Rename them to something descriptive, consistently across every class that has them and every caller. No format, order or behavior may change, because existing save files must still load.

HistoryData has two pairs of these methods. The outer Save5792 writes a ushort count, or 0 when listHistory is null or empty. It then calls HistoryInfo.Save5792 on each entry, and that writes the when int followed by the msg list. The matching Load5792 methods build objects through the loading constructors, and those read the fields in the same order. The numeric suffix hides what the methods are for. It also appears in doc comments that tie the reader back to the writer, such as "Must read fields in the order Save5792 writes them." I'll rename both pairs to SaveToStream and LoadFromStream. These names describe writing to and reading from the SaveManager stream, and they fit the existing static-factory-plus-instance-writer pattern. I'll keep the methods as they are rather than replacing them with an interface or a different API, because the goal is only clarity. Every body stays byte-for-byte the same.

The rename has to be applied everywhere at once. That covers WeatherData, QuestData and its Current and Finished types, ManID, CostumeData, FriendInfo, TelopData, GamePoint, NativeAbility, JobTitle, GambleData, and callers like DragonDropCup. Any comment that names the old method also needs updating. Some remaining references probably sit in files I haven't checked yet, and the compiler will flag those. A round-trip test should save and reload a HistoryData with entries and an empty one, and it should load a save file written before the rename to confirm the layout is unchanged.